Several places in the codebase still use placeholder local names such as `o2`, `c1`, `l1`, `row2`, `str` and `textArray1`, which say nothing about what the values hold. In this file, the lambda parameter in the Beldaro code-matching lookup and the array of split search terms are examples. Readers have to trace each one to understand it. I want these locals renamed to describe their contents, across the affected files, with no change in behaviour, so the matching and search-query code is quicker to read and review.

In the matching logic, `BeldaroMatchJson` is checked first under the order's `site_code` and then under the shared "A999" key. For each entry, element 0 is compared with `Pcode` and element 1 is returned as `MatchCode`. The lambda parameter there is `o2`, presumably because `o` is already used by the outer loop variable, but the name tells nothing about the value. Since each element is a two-item P-code/match pair, as the comment above says, `pair` is the right name. In the search routine, `code.Split(' ')` is stored in `c1`, and when the search mode is neither "smart" nor the other special branches, those words become the OR'd `like` clauses. `searchWords` says exactly that.

This is a rename only. I keep every expression, the `Any`/`First` lookup order, the `IsNullOrEmpty` filter and the `MySqlHelper.EscapeString` call exactly as they are. I leave `o` alone: it is the conventional short lambda name, and renaming it inside the pair lookups would make it clash with the outer `o`. The only risk is a missed reference, and the compiler catches that. The new names must not shadow existing locals in the same scopes. `pair` and `searchWords` probably don't, but I will confirm.

The same cleanup applies elsewhere. `row2` becomes `newRow`, `l1` becomes `rowValues`, and `str`/`textArray1` become `resultMessage`/`changedFields`, in their files. No new tests are needed. The existing behaviour is the check: the same `MatchCode` for site versus A999 precedence, and the same WHERE string for multi-word searches.